When every attempt in the busy-retry helper fails with a client error, such as a repeated 429 from TestRail, the caller gets null instead of an error. That hides the real failure and pushes it into later null checks. The last attempt's client error should surface instead.

WithBusyRetry loops on a --retryCount condition, so retryCount 0 means one attempt and 2 means up to three. The ClientException catch decides whether to retry whenever forbiddenRetry is false, and it looks for "429" as text in ce.Response, not in the status code. It does this without checking whether any attempts are left. On the final attempt it still takes the retry path, the loop then ends, and the method returns null. I will add retryCount > 0 to that guard. On the last pass, where retryCount is 0, the exception then goes to the non-retry branch. That branch probably rethrows; I need to confirm it. This keeps the retry policy in one place. The alternative is throwing after the loop, but that would lose the original exception unless I store it.

Callers that relied on a null result probably need a look, since they now receive the exception. I will also check that a negative retryCount still gives one attempt that throws. Tests should pin three calls and then a ClientException when retryCount is 2 and every call fails with 429. They should also pin an immediate throw when retryCount is 0.